Sending invoice SMS fails when the message template has no '@' placeholders, because an exception is thrown. Also, any text after the last placeholder is dropped from the message. Both plain templates and trailing text should be sent as written, so customers get the whole message.

Right now the loop over the template starts with flag set to true no matter what the template contains. Each pass looks up the next '@' with IndexOf and slices with Substring. If SMS2 has no '@' at all, IndexOf returns -1 and Substring throws, and the existing comment already says so. There is a second problem with templates that do have tokens. After the last token is consumed, whatever remains in SMS2 is never appended to sendSMS, so a closing phrase like a sign-off is lost.

The simplest fix that follows the loop's own exit condition is to set flag from SMS2.Contains("@") before the loop. Then a plain template skips the loop entirely. After the loop, I append the leftover SMS2 to sendSMS. That one append covers both cases: a token-free template becomes the whole message, and a tokenised one keeps its tail. The comment should say the remainder is kept. Tests should cover a template with no '@', one whose text follows the last token, and one that ends right at a token, where the append adds nothing.